Continuing a saved game does not bring back the player's condition. When the saved data is loaded, hunger, temperature, bleeding, burns, fractures, dehydration, fatigue and the other condition values come back at their defaults, or whatever the fields held, instead of the saved values. After Leave and then Continue, the player should have the same condition they had when they left.

The deserialize path reads the "condition" dictionary out of the player's saved values. The code just before it reads attributes such as intelligence from the dictionary into the fields. The condition block, though, runs the wrong way: it writes m_pBleeding, m_pTemperature, m_pHunger and the rest into valueDict. So loading never restores those fields and only overwrites the loaded dictionary with the current in-memory values. That looks like a copy of the serialize code that was never flipped. The fix is to assign each field from valueDict["…"] with the same key names the save uses: bleeding, temperature, burns, fractures, hunger, dehydration, fatigue, temperature_multiplier and otb. It relies on the Value type converting implicitly to the field types, which is probably already how the serialize side builds the dictionary, but that still needs a check.

A test should start a new game and let hunger drop below 1 by waiting. It should then Leave, Continue, and assert that hunger and temperature match the values from before leaving within a small tolerance. The same test can also check position and inventory, since other save and load fixes go in alongside this one.